The recurrence dialog has three problems. First, when the weekly pattern is chosen with no weekday ticked, it reports an error, but the rule has already been changed to a weekly pattern with no days. Second, the monthly "floating" pattern (for example, the second Tuesday) crashes if either the week combo or the weekday combo has no selection. Third, the end-by-date option stays available when a regenerating pattern is chosen. Validation should leave the rule untouched when it fails, an empty combo should be handled calmly, and the end choices should match what the selected pattern supports.

Today the weekly branch of the validation routine calls `recurrence.SetWeekly` with the seven checkbox states and uses its return value as the "any day chosen" test. The comment right above that call says the rule has already been updated when it returns false. So a user who leaves every day unticked and gets the error still has their rule changed to an empty week set. If they then cancel, or another path reads the rule, it sees that broken state. The mutation happens before validation is finished.

The plain fix is to compute "any day checked" directly by OR-ing the seven `Checked` properties, return false with the existing message if none is set, and only then call `SetWeekly`. I could keep using SetWeekly's return value and undo the change on failure, but I would need a snapshot of the previous rule, and I don't know what SetWeekly touches internally. Checking first is simpler and clearly correct. The call with the same arguments simply moves after the guard, and its return value is no longer needed. I'll rewrite the comment to describe the new order.

In the monthly floating branch, `MonthlyWeekCombo.SelectedItem.DataValue` and `MonthlyWeekdayCombo.SelectedItem.DataValue` are dereferenced directly, and the comment says the casts assume DataValue is the enum value added in the constructor. If either combo has nothing selected, that throws a null reference. Such a state is probably possible if the combo text is cleared or the dialog is loaded from an unusual rule. I'll add a guard that returns false when either SelectedItem is null. When showError is set, it focuses whichever combo is empty, checking the week combo first. There is no suitable message string nearby, so I only set focus and don't invent new text. That matches how some other fields are handled in this routine.

The third issue is the range-of-recurrence section. A regenerating pattern (daily, weekly, monthly or yearly, each with its own "regenerate" radio) is probably not meant to end by a fixed date. Yet ByRadioButton and DateByEditor stay enabled. I'll add one helper that works out whether the active pattern uses regeneration. It pairs each pattern radio with its regenerate radio, so a regenerate radio that is checked inside a hidden panel doesn't count. If regeneration applies and "By" is currently checked, it switches to NoEndDateRadioButton, so a disabled option is never left selected. Then it disables or enables the By radio and the date editor.

The helper has to run whenever the pattern changes. I'll call it at the end of each of the four handlers that show one panel and hide the others. The inner regenerate radios probably also need their CheckedChanged events hooked to the same helper. Otherwise switching between "every N weeks" and "regenerate" inside one panel won't update the end controls. I need to check where those handlers are wired and whether the initial load state calls into this, so the dialog opens consistently.

Tests should cover several cases. A weekly pattern with no days fails validation and leaves the rule's prior pattern unchanged, while one ticked day succeeds and sets it. A floating monthly pattern with an empty week or weekday combo returns false and doesn't throw. Selecting a regenerate option while "By" is checked switches to no end date and disables the date controls, and switching back to a non-regenerating pattern enables them again.